Cheque printing can't write the amount in words because the routine it calls, prex101, has no source for the Portuguese word groups it joins. Cheques need the amount in full words, cut at a word over the lines with asterisk fill, and a test should guard this.

prex101 builds the amount in words from groups it gets from prex106: cents, units, thousands, millions and billions, plus a nine-digit string of the integer part that it tests. Without prex106 there is nothing to build from. I will write prex106 from how prex101 uses it, with prex102's words beside it. A zero group must come back as a single space, since prex101 reads that as absent. Each group needs its name in the right number, with CEM for an exact hundred, and REAL or REAIS left to prex101. Cents that round up to 100 must carry into the units. The flag comes back unchanged. A using cleanup in another file goes along with this.

The test runs prex101 the way cheque printing probably does, through ClassLoader on fldout4 with 1234.5 and three line lengths of 60. It checks that the full text, with the asterisks trimmed and runs of spaces collapsed, reads "MIL DUZENTOS E TRINTA E QUATRO REAIS E CINQUENTA CENTAVOS". It checks that the first line, trailing spaces trimmed, is "MIL DUZENTOS E TRINTA E QUATRO REAIS           E CINQUENTA", with the run of spaces exactly as written. The second line should start " CENTAVOS ***". That covers the thousands, the units, the cents and the cut at a word.